When the application name, a mapping file name or a path contains a space, the SCP file generator gets wrong arguments, because make passes them to the starter unquoted. Names and paths with spaces, such as a temp folder with spaces, should reach the generator intact.

Right now make builds argumentstring by joining "Application", the application name, the combined plant file name, both source mapping files, the DataConnectionCreator.txt path under temppath, tempexefile and SCPfileName with single spaces and no quoting. It then hands the string to Process.Start for the starter. Any value holding a space gets split into several arguments, so the generator sees shifted positions. That happens with a temp path like one containing "INM scp …", or with a member name. I'll wrap each value in double quotes and keep the literal "Application" keyword bare. The plant name is built from mappingfilename1, "-", mappingfilename2 and "-plant.txt", and it stays one quoted argument. A value with an embedded double quote would still break, but file names rarely carry one.

Process.Start still returns without waiting, so that comment stays but should now describe the quoting. The caller also needs a look. It copies the source files into the member folder without overwriting, so a second run trips over leftovers, and I'll make those copies overwrite. The test that has the starter write both maps into the SCP file should use a folder name with spaces. That pins the quoting down.